Label fields need individual pieces of a date: the day, the month as a number or as a short name, and the year in two or four digits. There is no single way to get these from a nullable date today. A missing date should give an empty field, not an error.

The date extensions in namespace Dorleno already produce things like a SQL DATEFROMPARTS expression and MonthBegin. Nothing yet returns just one formatted part of a date, so every label field would otherwise format dates on its own. I'm adding a method on DateTime? that takes a part code. It returns "" when the date is null or the code is not one it knows. Labels then just come out blank instead of throwing. "DD" and "MM" are padded to two digits. "YY" is the year mod 100, also padded, so 2005 gives "05". "YYYY" is the full year.

For "MMM" I reuse the existing GetMonthName and take its first three characters. That keeps month names in one place. I should still check that GetMonthName never returns anything shorter than three characters, because Substring would then throw. A test should pin 5 March 2024 to 05, 03, Mar, 24 and 2024, plus null and an unknown code giving "".